When map anchor points are read from XML, the loader repeats its own copy of the anchor-adding steps instead of using the component's normal way of adding an anchor. The two paths can drift apart. Loading should add anchors exactly as adding them in code does.

In the XML reading switch, the anchor case appends `mapAnchorPoint` to `AnchorPoints` and writes its `Coordinate.X` into `latitudes` at `ImagePoint.Y`. It writes `Coordinate.Y` into `longitudes` at `ImagePoint.X`, then calls `updateProperties()`. That is probably the same work `AddMapAnchorPoint` does. I still need to read that method to confirm it keeps every step: it appends without clearing, lets a repeated pixel row or column overwrite the earlier map value, and recomputes the corner and rates after each anchor. The comment above this case promises all three. If the method also validates input or raises events, loading would pick that up too, and I want that on purpose.

I am routing this case through the existing method rather than keeping the inline copy. Any later change to anchor handling then reaches the load path as well. Nothing else in the file should need to change. A test should load XML with two anchors that share an image row. It should check that both end up in `AnchorPoints`, that the later one's latitude wins, and that the derived corner and rates match what two direct `AddMapAnchorPoint` calls give.